Every page that posts to the server wraps SendAsync in its own try/catch and invents a fallback reply when the request cannot be sent. The copies have already drifted: some return a string, one returns null, one builds a 503 response. Send failures should be handled once, in the same way on every page, so each page keeps its own fallback text without repeating the handling.

On the registration page the send currently sits in a try/catch. On success it reads the body with ReadAsStringAsync().Result. On any exception it sets resultString to "Server Error. Registration not sent, please check connection and try again". That text then reaches the exact-match success check, fails it, and is shown as the error, which enables the screen again. ClockIn, ClockOut, UploadDocuments, ReportIncident, MySchedule, DirectDeposit, TruckSwap and MainPage each carry a near-copy of this block, and the copies differ. I plan one shared Functions.Send(client, message, fallbackText) that returns an HttpResponseMessage. On failure the response carries the fallback text as its content, and the text defaults to empty when none is passed. Callers then read the body the same way whether or not the request went out.

Returning a response rather than a string keeps ClockIn working, since it checks IsSuccessStatusCode. That means the fallback must have a non-success status, the way the old 503 did. DirectDeposit's null check can go. MainPage's early return probably becomes an empty reply that simply fails the month comparison. A test should check that a throwing send yields the given text and a failing status.